In the HTTP helper, the tab-separated uri string is split into a local called `lines`. The name is misleading: the pieces are fields of one line, namely the url, the user, the password and an optional domain. Anyone reading the credential logic in both the download method and `GetXHttpRequest` has to work out what `lines[1]` or `lines[3]` means. Please rename the local so it reads as the parts of the uri. Behaviour must stay exactly the same. Similar unclear local names elsewhere in the utilities get the same treatment.

Both places in this helper split the incoming uri on '\t' and then index the result. The download method and `GetXHttpRequest` each do this. Index 0 is the url passed to `DownloadString` or `WebRequest.Create`. Indexes 1 and 2 are user and password, and 3 is an optional domain. If there are fewer than three pieces, or the user is blank, default credentials are used. Otherwise a `NetworkCredential` is built with two or three arguments, depending on whether more than three pieces exist. The catch block also logs the first piece as the uri. Nothing here involves multiple lines, so `lines` misdescribes the data.

I'll rename the local to `parts`, which matches the comment above the split that already calls them "parts". I considered introducing named locals such as url, user and password. I'm not doing that, because the indexes sit inside the length checks and a pure rename is easier to verify as behaviour-neutral. Every use in both methods has to change: the length comparisons (< 3 and > 3), the whitespace check on index 1, the credential constructors, the request or download call, and the log message in the catch. If any reference is missed, the build breaks rather than the behaviour silently changing, so the compiler guards the edit. The same pass also renames vague locals in other utilities, such as `str`, `p`, `l` and `obj1`/`obj2`, again without logic changes.

No new behaviour needs testing. Existing tests, if any, should still pass. A useful check pins the credential selection: a uri with one piece uses default credentials, two pieces also use default credentials, a blank user uses default credentials, three pieces give a two-argument credential, and four pieces add the domain.